The sticky rewards modal assumes its spinner wheels always have exactly 10 slots. That number appears in the disc arrays, the angle per slot, the setup and layout loops, the random result, and the final spin angle. The rigged premium spin also lands on a hard-coded slot 4. If the competition definition ever uses a different number of spinner items, or the rigged winning slot moves, the wheel draws, indexes and lands out of step with the rewards. The modal should follow the shared spinner item count and the shared rigged slot, with no change in behaviour for today's 10-slot setup.

Right now the modal sizes rewardDiscsStandard and rewardDiscsPremium to 10. InitWheel and the layout coroutine loop from 0 to 10 and use 360f / 10f as degreesPerItem. The spin code draws Random.Range(0, 10) and computes finalAngle as ((9 - _result) + 0.5f) * degreesPerItem - 1080f. When _isSpinRigged is set, the standard wheel is forced to 0, which opens the premium wheel, and the premium wheel is forced to 4 before the flag is cleared. All of these literals describe the same fact, the slot count, and they are repeated independently. The 9 is really "count minus one" in disguise.

The risk is drift. The reward lists come from GGCompetitionDefinitionUtils.GenerateStandardSpinnerItems and GeneratePremiumSpinnerItems. Those generators probably size their output from the competition definition, not from anything in this file. If that count changes, this modal would leave discs null or index past the rewards, space discs wrongly, and land the pointer on the wrong slot. The rigged slot 4 is also a game rule, not a layout detail, so it belongs with the other shared constants.

I'll use GGCompetitionDefinition.NUMBER_OF_SPINNER_ITEMS for the count and MDConsts.RIGGED_VICTORY_SLOT for the rigged premium result. Both probably already exist, since nothing else needs to change with this file, but I should confirm their values are 10 and 4. Another option the code hints at is standardRewards.Length or rewards.Length. I'm not using that because the layout coroutine and the spin code don't take the rewards array, and the two wheels would then each carry their own count. One definition-level constant keeps array sizes, loops, angles and the random range consistent everywhere.

The spin math needs care. finalAngle depends on mirroring the result index, so the 9 has to become NUMBER_OF_SPINNER_ITEMS - 1, not the count itself. Random.Range with ints excludes its upper bound, so passing the count keeps results in 0 to count-1. The three extra turns of -1080f and the modulo-360 initial angle don't depend on the count and stay as they are. The comment's worked example (9.5*36 and 5.5*36) only holds for 10 slots. I'll leave it, because it still explains the formula, but it should be read as the 10-slot case.

Some behaviour must survive the change. Standard slot 0 stays empty, and every standard access must still skip index 0, including the highlight reset that checks _result > 0. The rigged path still forces the standard result to 0 and the premium result to the rigged slot. That slot has to be below the count. Otherwise the premium highlight indexing would go out of range. Nothing here checks that, so it rests on the constants being set together.

A test should show that, with the current count of 10, degreesPerItem, the disc positions and finalAngle for each result match the old values exactly. That means -738 for result 0 and -882 for result 4. It should also check that the disc arrays have the same length as the generated rewards, and that a rigged spin sequence lands on 0 on the standard wheel and then on the rigged slot on the premium wheel. If possible, running the math with a different count would confirm that no hidden 10 or 9 is left.